Several test classes each carry their own copy of two helpers: one closes the "new treasure" popups and one clicks the centre of a GUI rect. The copies have drifted apart in how long they wait and how they loop, so some tests behave differently from others. One shared behaviour is wanted so all suites stay consistent.

In this file, the reward setup adds money and gems, runs one frame, then loops on Scene<AchievementUI>().isnewAbility and calls OnAchievementCompletedCloseBtn. The loop never advances the engine between calls and has no cap, so a card that lingers or reappears could hang the test. The class also defines a private ClickRect, which flips the rect centre from GUI coordinates into screen coordinates. The other suites have near-identical copies. RankAwardTests runs 2 frames with the same uncapped loop. ShopBankTreasureTests steps a frame after each close. InGameScreensTests stops after 9 and checks isOnUI instead.

I am moving both helpers into GameRun, which all these suites already use, and keeping one version. It runs 2 frames, then loops at most 20 times while isnewAbility is set, closing a card and running a frame on each pass. This is the most robust of the variants, and it is bounded. GameRun.Click(Rect) replaces ClickRect with the same coordinate maths, so StartMinigame behaves as it did. The other suites switch to these helpers too. The money Diff helper moves into GameRun alongside them. Tests that gain many treasures at once, such as large AddMoney or AddJam calls, should still reach the menus after closing the cards.